The UI test classes each carry their own copies of the same plumbing: clicking a button by name, answering modal dialogs and message boxes on a timer, standing in for the main form, and creating cards and receipts. In the tariffs tests, message boxes are closed blindly and only counted afterwards, and a receipt is inserted with a long row of positional values. The copies have drifted apart in timing and behaviour. I want all these tests to use one shared way of driving forms, where each expected dialog or box is answered explicitly and in order, so the tests read alike and fail clearly when a dialog does not appear.

The tariffs tests carry their own `Click` and an `Answering<T>` helper. `Answering<T>` starts a 100 ms timer, runs the action, and on every tick closes any form named "MessageBoxForm" and counts it. It also hands the first visible form of type T to the callback once, through `BeginInvoke`, because a tick does not come again while its handler runs. Callers then assert on the count: 1 box for saving a stop tag, 1 for refusing to delete a user who has a receipt, 2 for saving settings. Opening settings closes its box without checking anything. The cards tests have their own `OnDialog` with a 200 ms timer. The receipts tests already use `Steps` and `Press`, but they register the steps before the click rather than passing the click in.

So there are three ways to answer a dialog, and none of them checks order. `Answering` closes every box, however many open. A missing box shows up only as a wrong count. An extra box on the settings load passes without notice. I want one mechanism, probably in the shared test base these classes can inherit. It takes the action first and then one step per expected dialog, in the order they appear, with `Press("OK")` for a plain message box.

With that, counting boxes goes away. Two boxes on save become two `Press("OK")` steps, and one box becomes one. A dialog callback gets a plain `Form` and casts it to `frmCarTypeEdit` or `frmStopTagEdit`. A wrong dialog then fails at the cast instead of being skipped, as the old type match would do. I keep the tests' own `Grid` and add-row helpers, since only these tests use them.

The stop tag test has a catch. The save inside the edit dialog raises its own box, and that box is the next step after the dialog callback. I need to confirm that `Steps` reaches it while the callback's `Click(edit, "btnSave")` is still running, just as `Answering`'s timer did. I also need to check what `Steps` does with a step that never gets used, or with a box nobody answers. The old count assertions were the only guard against a missing box. If `Steps` neither fails nor times out in those cases, the tests lose that guard.

The receipt in the user-delete test moves to the shared receipt helper, giving only the tag, the driver "1" and the user id. The old call put that user id in two positions. I have to check that the helper fills both from `idUser`, and that its defaults for serial, card, dates and car type match the zeros and placeholders the old call passed. Otherwise the delete may no longer be refused. The other classes change the same way. The cards tests drop `OnDialog` and their fake `Main`, the receipts tests drop their `Card` copy, and another class drops its `NewCard`. All of them move to the shared versions.

For tests, each of these must still pass with the same expected dialogs. The car type edit must see "18:30" and save the new price. The stop tag must be stored with its reason after exactly one box. The user delete must leave the user in place after one box. The settings load must raise one box and the save two. The stored parking name must change while the rest of the settings row stays as it was.